Log entries come out one level lower than the level they were written at. An alarm is recorded as a standard entry, a standard entry as interaction, and interaction as trace. Alarms get under-reported and verbosity filtering drops the wrong entries. Each level should keep its own place on the scale.

The conversion from LmsBasedLogLevel to LogLevel returns the ILogger-style names: Alarm becomes Error, Standard becomes Warn, and Interaction becomes Info. On the level scale, though, Error means Standard, Warn means Interaction, and Info means Trace. The logger tests expect an Error call to print as "Standard", which agrees with this. So every level except Debug and Trace drops one step. The fix is to return the LMS-named members, Alarm, Standard and Interaction, directly.

The reverse switch into VerboseLevel has to match on those same names. Otherwise the two conversions stop agreeing. Debug, Trace and the Unknown fallback stay as they are. I still need to check other callers that compare against Error, Warn or Info, because they may be depending on the shifted values. A test should convert each LmsBasedLogLevel, feed the result into the VerboseLevel mapping, and check that it lands on the matching verbose level, with Alarm staying Alarm.